The options dialog spells out the full registry path of the Smart Indenter settings key as a string literal on every single read and write, about forty times over. If the key ever moves, or one copy is mistyped, the dialog silently reads defaults or writes settings where the rest of the add-in never looks. I want the dialog to use the add-in's one shared definition of the settings key for both loading and saving, so there is only one place to change. Every setting should behave exactly as it does today.

Today the form's Load code fills each control by calling Globals.GetRegistryValue with a value name, a default and a third argument that is always the same literal, "HKEY_CURRENT_USER\\Software\\Office Addins\\Smart Indenter". btnOK_Click then writes every control back with Registry.SetValue, passing that same literal as the key name each time. Nothing is wrong with any one call. The trouble is that the path is repeated in every line of both methods, so the load side and the save side only agree because every copy happens to be typed the same.

That repetition is the whole problem. If anyone edits one copy, that setting either falls back to its default on every load or gets saved under a key nobody reads, and neither method reports it. Globals already seems to be the home for registry access, so the dialog should take the key from there and not keep its own copies.

The code points to two ways of doing this. I could add a private constant in this form and pass it everywhere, but that only moves the duplication: the form would still hold its own copy, separate from whatever Globals and the rest of the add-in use. So I'll use Globals.psREG_KEY for the SetValue calls, and on the read side I'll call the two-argument form of GetRegistryValue, which I expect falls back to the same key. Before relying on that I need to check two things in Globals: that psREG_KEY holds exactly this path, HKEY_CURRENT_USER prefix included, and that the shorter GetRegistryValue form really defaults to psREG_KEY and not to some other location. If either one differs, existing users' saved settings would quietly stop loading. That is the one real risk in this change.

Everything else stays the same on purpose. Value names, defaults and the strings written are unchanged: the "Y"/"N" flags, the hot-key text saved as typed, the four EOL option names, and the two column numbers written with decimal.ToString. The reading logic stays the same too. The case-sensitive Equals("Y") checks, the switch that checks no option for an unknown EOLComments value, and the decimal.Parse calls and Value assignments that can stop Load on bad text or an out-of-range number all keep their current behaviour. Those are separate concerns and don't belong in a change that only removes a repeated literal. Because the comments above these lines describe that behaviour and not the key, they remain accurate as written.

The change should cover every read and write in both methods, including the EOLComments switch and the EOLAlignCol parse and save. If I miss even one literal, I'm left with the same two-sources problem for that setting. After editing, I'll search the file to make sure the path string no longer appears anywhere. Other places in the project may still hard-code the path; those probably deserve a look, but they are outside this form.

For tests, the key property is round-tripping. Save the dialog with non-default values, for example AutoIndent off, AlignDimCol changed and EOLComments set to AlignInCol. Check that they land under HKEY_CURRENT_USER\Software\Office Addins\Smart Indenter with the same value names as before, and that reopening the dialog restores them. A second test should seed that key with values written in the old way and confirm the dialog reads them unchanged. That protects existing users' settings if the shared key is ever defined differently.